CompBgCampfire has two readability problems. FindTarget stores its "no living enemy troops" check in a throwaway boolean named `flag`. The explosion code builds its effect size from a float named `num`. Rename or inline these so a reader can see the intent, without changing any behaviour.

In FindTarget, the enemy player data's troopData comparison is assigned to `flag` and then tested right away. The test is whether deployedTroopObjectCount is less than or equal to deadTroopObjectCount. The variable is used only once, so I'll put the comparison straight into the if condition. It keeps its exact `<=` and the same operands. When it is true, _targetObject is still cleared to null.

In the explosion path, `num` holds innerTileSize times 2 and is passed three times into the Vector3 scale for JEffect.instance.Play. I'll rename it `effectScale`. Inlining the expression three times would only add noise, so a local with a clear name is better. The AudioController call, the centerPoint, the Quaternion.identity rotation and DisarmTrap all stay as they are. Both edits are purely cosmetic and don't affect other files. No new test is strictly needed. Any existing check on campfire targeting and explosion scale should still pass unchanged.